Meters in the field cannot parse HTTP responses sent with chunked transfer encoding. Every answer they get from the API, including error answers to sensor uploads, has to come with its length stated, so that a meter can read the reply and act on it.

The existing upload test only checks message texts such as "Uploads come too often." and "Unknown serial number." through the `_program.Upload` helper. That helper parses the JSON, so it never shows how the body was framed on the wire. Since meters cannot read chunked bodies, the real requirement concerns framing. Streamed JSON bodies are probably chunked unless the response is buffered and given a length, and that fix probably has to go in the server's response pipeline, which I still need to look at.

In the test, I post raw to "api/v1/Sensor/UploadSensor" through `_program.Http` with a minimal body holding only an SN. Any answer, even a rejection, must be framed correctly. I then assert that `TransferEncodingChunked` is null, not false, because null means the header is simply absent. Going through the raw client instead of the helper keeps the headers visible.